The Magento sync integration tests are slow and brittle. Each test class constructor restarts the shop fixture, and the ERP assertions depend on SQL with hand-built filter strings and inline literals. The tests should share one running shop. They should look up ERP rows without building filter SQL by string concatenation, so they stay fast and predictable.

Right now the MagentoConnTests constructor, like the one in Magento2CatalogTests, calls shop.Restart() before setting settings and clearing ErpDatabase. Every test instance pays for a full shop restart even though the fixture is already shared. I'll drop the restart and rely on UseSettings plus ErpDatabase.Clear() to reset state. Whether the shop needs any other per-test reset probably still needs a look. The lookups also build SQL by concatenation, for example appending withOptions!Nummer.ToString into a where clause and quoting 'Online:order_id:1' inline. That ties the test to the column's string form and SQL quoting.

I'll fetch the whole table and filter in memory with Single(Function(r) ...) on Woher, Nummer and ID. Single still asserts there is exactly one match. Comparing r!Nummer = withOptions!Nummer directly avoids the ToString round-trip. For inserts that need values, ErpDatabase.Execute gains a ParamArray bound as @p0, @p1…, which OrderImportTests then uses. Existing callers with no values must still work. The tests should still pin the line's Bezeichnung, the order's Notiz, and the total count of buchvorgang rows.